Three methods in this file that color vertices by value each repeat the normalization defaults, a gamma of 0.5 and a symmetric-log threshold of 1, as bare literals. If the normalizer's own defaults change, these overloads drift out of step without anyone noticing. The defaults should come from the normalizer itself while behaving exactly as they do today.

Each of the three overloads takes `normMode`, `normGamma` and `normSymLogThreshold`, and the last two default to 0.5f and 1f. One of them is the overload that expands values for generated vertices, and another returns an empty result for null or empty input. The numbers mean nothing without context, and because they are written out three times, a change in `ValueNormalizer` would leave stale defaults here. I'll point all three at `ValueNormalizer.DefaultGamma` and `ValueNormalizer.DefaultSymLogThreshold`. I still need to check whether those members exist. Optional-parameter defaults must be compile-time constants, so they have to be `const`, not `static readonly`. They must equal 0.5f and 1f, or existing callers' results will change silently. This is the same kind of cleanup as swapping -1 for `Timeout.Infinite` in the visualization service's deletion debounce timer.

One subtlety: C# copies default values into call sites when they compile. Callers in other assemblies keep the old literals until they are rebuilt. A test should call each overload without the gamma and threshold arguments and confirm the colors match calls that pass 0.5f and 1f explicitly. It should also assert the constants' values directly, so any later change to them is deliberate.